The stock condition names read too loosely. A product's condition is called just "Out" or "Low", while the shelves the stock grid groups by say "OutOfStock" and "Low". Alerts, the reorder list and the stock summary all compare against these names, so they disagree with each other. The stock summary file also declares two enums, the shelf status and the stock-level scope, in among its report records. The wanted outcome is fuller, matching condition names across all stock consumers, with every shelf keeping its current meaning.

The stock summary row's shelf property checks a negative quantity first and returns BelowZero. Otherwise it switches on Replenishment.Classify(OnHand, Minimum): StockCondition.Out maps to StockShelfStatus.OutOfStock, StockCondition.Low maps to StockShelfStatus.Low, and everything else falls through to InStock. The problem is the vocabulary. The domain enum says Out and Low while the shelf enum says OutOfStock, so anyone reading the switch has to translate between the two. Since StockCondition is being renamed to OutOfStock and LowStock, I update the two switch arms and the comment above them so the comment names the real members. The discard arm stays, so any condition added later still lands on InStock, and the BelowZero check before Classify is unchanged.

I could leave StockShelfStatus and StockLevelScope beside the records that use them, but this file is about report shapes. The shelf enum is still referenced here, so it has to be declared somewhere else in the same namespace with its EditionFeature(Feature.BasicReports) attribute and its doc comments intact. Otherwise this file stops compiling. StockLevelScope needs a look too: I should confirm whether anything still uses it and that it still exists wherever it is used.

Other call sites have to follow the rename. The alert evaluation filters rows on condition, and the reorder list's Out filter and its Low and Out counts do too. Those rename in step. A test should pin the shelf mapping: a negative quantity gives BelowZero, a condition of OutOfStock gives the OutOfStock shelf, LowStock gives Low, and a product above its minimum or with no quantity specified gives InStock. The reorder list's Out filter should still select exactly the out-of-stock rows.